Weapon pickups and the fire rate are tied to unrelated tuning values. A Spread, Laser or Needle gun pickup stays active for, and is shown on the health bar for, exactly as long as the aim indicator's scale speed number. The delay between shots is whatever the health regen increment happens to be. So tuning the aim indicator or health regen quietly changes how long pickups last and how fast players shoot. Pickup duration and fire rate should each have their own value that can be tuned on its own.

Right now the pickup handler passes `aimIndicatorScaleSpeed`, which is 10f, as the wait time to `WaitThenResetWeapon` for the Spread, Laser and Needle cases. It also passes it as the display duration to `healthBar.ShowPickup`. In the firing path, once `Time.time > nextFire`, `nextFire` is set to `Time.time + healthRegenIncrement`. Neither value means what it is being used for. The scale speed is a per-second rate for the aim indicator, and the regen increment belongs to health regeneration. It looks like whoever wrote this reached for any convenient float with the right size. The game works today only by coincidence.

The fix is to give each behaviour its own constant next to `aimIndicatorScaleSpeed`. That means a pickup duration of 10f, so the current 10-second pickups stay the same, and a fire period of 0.15f. I don't know what `healthRegenIncrement` is set to here, so I should check its value. If it isn't 0.15, the fire rate will change, which I think is fine since 0.15f is the intended period. I considered making these public serialized fields so designers can tweak them in the inspector. But the surrounding tuning value is a private const, so I'll match that and keep it simple.

All four pickup call sites must use the same duration. Otherwise the health bar indicator and the weapon reset would fall out of sync, with the bar showing the pickup after the weapon has already reverted, or the other way round. The `applyPickupId` guard in `WaitThenResetWeapon` stays untouched. A test should check three things: that a weapon pickup reverts after 10 seconds no matter what `aimIndicatorScaleSpeed` is, that the health bar shows the pickup for that same duration, and that consecutive shots are spaced by 0.15 seconds regardless of the regen settings.